A looping timeline with an event at time 0 can hang the game: after the last event fires and the timeline wraps, time-0 events fire again in the same update without end. Wrapping should wait for the next update. Printing a timeline whose event has no callback should not crash either.

In the update loop, each due event fires and eventNum advances. Once eventNum reaches events.Count, ReachEnd runs, and for a looping timeline it presumably rewinds time to 0 and the event index. The loop then keeps going. Any event at time 0 is due again at once and fires again. If every event sits at 0, the loop never ends. I'll break right after ReachEnd. Events at time 0 then wait for the next Update. The comment's promise that a loop restarts at 0 without extra updates still holds. I keep the end handling right after the last event rather than moving it to the top of the next Update, so oneshot and persist timing stays as it is.

ToString dereferences Callback.Method, which throws when an event has no callback, so I'll make it null-tolerant. The timer's ToString should probably get the same treatment. One test should loop a single time-0 event and assert it fires a bounded number of times per update. Another should check that a timer with no callback prints.